Today the app cannot decode TPDO traffic from CANopen devices described in the settings. Devices listed under CanopenDevices in appsettings.json should be picked up at startup, so their nodes' TPDO frames show as readable values without code changes.

Startup in Program registers the CAN service: PcanCanService on Windows, SocketCanService otherwise. Then it builds the app. Nothing reads device descriptions from configuration, so a node's TPDOs are never decoded. The test I want expects CanopenDecoder.GetValue on COB-ID 0x185 with a six-byte payload to return "Statusword: 55, Velocity: 25 rpm". That only works if the example device in the settings is registered before the test host runs.

My plan is to bind the CanopenDevices section to a list of EdsDevice and register an EdsDeviceDecoder for each through CanopenDeviceRegistry, before builder.Build(). This keeps device definitions in config rather than one decoder class per device. If the section is missing, Get returns null, so I fall back to an empty list and startup still works. The test pins the settings-to-decoder wiring through the example device. I still need to check that the registry copes with repeated registration when the test factory starts Program more than once.